The skill description classes are full of redundant casts. Byte literals are written as (byte)3, level checks compare against (byte)0, and tier spans are cast to int before comparing. This noise makes simple level logic harder to read. It should be cleaned up across the descriptions without changing any displayed text or level thresholds.

In this description the constructor sets abyTierSpans to an array holding (byte)3, and GetSkillupPreview checks iLevel==(byte)0 to write the level 0 form, "0 > step %". Both casts do nothing. A constant int literal in range converts implicitly in a byte array initializer. Comparing an int iLevel with a byte promotes the byte to int anyway. The sibling descriptions do the same thing with (int)this.abyTierSpans[0], so I'll drop these casts everywhere in the same pass rather than fix only this file.

Behaviour must stay identical. The span of 3 is still the only entry, so the comment about the array never being empty still holds. The level 0 branch still triggers only at 0. I'll leave the spacing inside the braces and after == as it comes out, because reformatting isn't the goal here. A test should check that the preview strings at level 0, below the cap and at the cap match what they were before.